The compound-words check misreads a style's preferred separator (hyphen or en dash) for compass pairs such as east-west, so style preferences are ignored or garbled. Both forms of a compass pair should be reported together in one row, and the style setting should be honoured.

ReturnTypeSeparator looks up option n in row n-1 of StyleData.Settings, but it reads column 3. ConvertStylesStringArray writes the setting itself into column 1. So any style that sets a separator preference has that preference read from the wrong cell. When Settings is null or empty, the method returns "^", which means no preference. I am fixing the reader rather than moving the data in ConvertStylesStringArray, because other code probably depends on that column layout. That still needs a check. I will keep the null and empty fallback as it is, and update the comment so it names column 1 and explains why.

The test should pin down the baseline first. It uses an empty StyleResults, so the "^" path applies, with one hyphenated east-west and one en-dash east–west. It should assert that GetInitialList puts both forms in the first row, and that the three cells of that row each read 1. A follow-up test with a real Settings table would cover the column fix directly.